Some local variable names in MainView are misleading or meaningless, and they make the code hard to follow. In the button-scaling loop, the variable that holds a GUITexture's inset width is called usableheight, and the one that holds the inset height is called thirdheight. In checkLevels, the names storedti, tis and pagetis say nothing about what they hold. Please rename these locals so they describe their contents. Scaling and the way lv1 to lv4 are filled from the "lastlevel" preference must behave exactly as they do today.

In the loop over the children of "Playarecontrols", each button's pixelInset.width goes into a local named usableheight and pixelInset.height into one named thirdheight. Both are then passed to Guitexscale.buttoncalculations along with 1280 and 720. A reader would assume the first argument is a height, which is wrong. checkLevels reads the "lastlevel" PlayerPrefs string, splits it on '_' and fills lv1 through lv4 from the end of the array. The names storedti, tis and pagetis hide all of that. I'll rename them to insetWidth and insetHeight, and storedLevels, separators and levelNames.

This is a pure rename of method-local variables, so nothing outside these methods can depend on the old names. I am deliberately not touching Guitexscale.buttoncalculations, its fields ydashval and zval, or lv1 to lv4. Those are shared with other code, and renaming them would widen the change. The argument order stays width then height, and the reference values stay 1280 and 720. The Length>0 to Length>3 guards, and the index offsets Length-1 to Length-4, must be kept character for character. An empty stored string still splits into one empty element, so lv1 still becomes "". That behaviour is kept.

The matching cleanups elsewhere are the same kind of rename: the camera controller's nextPosX and nextPosY, the share message in the level-complete screen, and visible in the hint toggle. No behaviour should move. A test can pin checkLevels by seeding "lastlevel" with "a_b_c" and asserting lv1="c", lv2="b", lv3="a", with lv4 untouched. Comparing button insets at a fixed screen size before and after the rename would confirm the scaling is unchanged.